The dog's map-scene test teleports the panda near the dog and then away again. It only checks that the scene loads with the dog standing idle and unloads afterwards. It never covers what a player sees when actually riding past: the ringing, the dog waving and saying hello, and the dog's head following the panda and then letting go once the panda has passed. I want this test to drive the panda past the dog the way a player would and to pin down that whole encounter, from the scene loading to it unloading.

Today J50 builds the player with the Near helper at the dog's place, checks that DogInMapScene is absent, then moves the panda's transform to 30 units in front of the dog and waits a second. It asserts the dog's position, that the state is DogStateStandIdle with the "standidle" animation, and that no cat is loaded. It then jumps the panda to 45 units away and checks that the scene is gone, the animator is back at "EmptyState", and the additive scene loaded once. Because the panda is placed rather than ridden, nothing that depends on approach and passing ever happens. The ringing, the wave, the hello voice and the head tracking all go untested.

I'd rather start the map directly, place the panda at the dog's place plus (-4, 0.5, -42), and press a screen point 25 units ahead on the ground. The projection subtracts the 0.5 lift so the point lies on the map. Then I use Until with timeouts rather than fixed waits, since the load and the sounds arrive at whatever moment the ride reaches them. The checks are: the dog loads within 3 seconds at exactly its place, no cat loads, and "sound: play ringing ringing" appears once. Half a second later, DogVoiceHello has played once, the animator is in "standwave", and headLookObject.isWatchingTarget is true.

The passing half matters most. Once the panda's z exceeds the dog's z plus 11, the dog should stop watching. The rig has to support that. The body should turn only about y, and the head's front direction should hang on the body rather than on the head itself. Otherwise the head's reference probably turns along with the gaze, and the head may never judge the panda to be behind it. So the rig helper in the host code changes alongside this test.

Finally, the scene must unload within 6 seconds, with the panda by then beyond place.z + 35. The existing end checks stay: no DogInMapScene, "EmptyState", and a single additive load. The Near helper is still worth a look afterwards, since other tests probably still use it.